The test comments in the battle tests carry tracking labels such as "A23:", "A24:", "A53:", "Issue 10:", "Issue 16:", "issue 17: A26" and "(issue 32)". These labels mean nothing to someone reading the tests on their own. They point at outside tracking that the code does not carry, and they will go stale. The comments should describe the behaviour under test in plain words, with no references to plan items or issue numbers. What each comment says about the behaviour should stay as it is. This makes the test suite readable by itself, without any tracker.

The battle play tests open with a class summary. It lists what the class covers: the player's path through a battle, PvP and friendly matches, the developer battles and the simulator. Each area is followed by a parenthesised code: A23, A24 and A53. Almost every test above a [Fact] or [Theory] then begins its comment with the same kind of prefix, "A23:" or "A24:" or "A53:". One inline comment in the friendly match test also ends with "(issue 32)". The prefixes and parentheses are the only part that names anything outside the file. The rest of each comment already says what the test checks.

The labels are a problem because they lean on a numbering scheme that lives outside the code. A reader who meets "A24:" has to guess what it is. If the tracker is renumbered or goes away, the references turn into noise. Other battle test files use the same habit: "Issue 10:" and "Issue 16:" in the battle tests, "A24" in the PvP tests, and "(issue 17: A26)" in the guild boss summary. So this is a cleanup across the test suite, not a one-off.

I could change the labels into descriptive section headers or group tests by region. But the summary already names the areas in words, and each comment names its scenario. Dropping the label is enough, with no restructuring. Where the label started the sentence, I capitalise the next word. "A23: the party is picked" becomes "The party is picked". "A23: a unit with a skill" becomes "A unit with a skill". "A23 in the editor: the battle menu's Pause button" needs care. The label and the words after it form one phrase, so it becomes "In the editor: the battle menu's Pause button". The context word stays and only the code goes. The "(issue 32)" inside a sentence is simply removed, so "afresh (issue 32)." becomes "afresh.".

I must leave the numbers that are facts about the tests, because they are not tracker references. Character 1101 (1000 HP, 200 attack), monster 1101 (300 HP, 20 attack), character 1102 and skill 7 all stay. So do the ranking arithmetic "10000 / (0.4 x 1000) x 0.5 = 12.5", "slot 5", "character 11", "monster 21" and "item 9". The same applies in the other files: "seed 7", "3.4 s" and "90 s" stay. Only the A-codes and Issue/issue numbers go. I also keep the comment line breaks about where they are, so the layout changes little.

The other test files get the same treatment: the guild boss summary, the BattleTests comments and the PvP lobby summary and comments. There are probably more files with these tags, and I should search the test project for "A2", "A5", "Issue " and "issue " to catch the rest. I also need to check that any tag left behind is a real identifier and not a tracker label.

Nothing executable changes. The test method names, attributes, InlineData rows and assertions all stay untouched. So no new test is needed. The existing suite should build and pass exactly as before, and that is the check that only comments were touched. A quick search after the edit should find no remaining "A23", "A24", "A26", "A53" or issue-number references in the test comments.